Several MonoBehaviours carry needless noise around spawning: redundant casts or "as GameObject" on Instantiate results, local aliases that just copy a field, and a double that gets cast straight back to float. Clean these up so the spawning code reads plainly, without changing what gets spawned or where.

In PowerUpsManager the spawn block copies ammoUpToGive into a local activeGameObject. It then reads that local's transform y for the spawn position and passes the local to Instantiate. The alias adds nothing, because nothing else in the block changes what ammoUpToGive refers to. So I use the field directly for both the y lookup and the Instantiate call. The x still comes from Random.Range between maxLeftPosition and maxRightPosition. The z still comes from this object's transform, and the rotation is still this object's rotation.

The same tidy-up applies elsewhere. Unity's generic Instantiate returns the prefab's type when given a GameObject, so the casts in Gun, Player, LivesManager, CoinsManager and the others can go. BulletMenuManager's sprites alias goes too. In SocialMediaManager a double becomes a float so the cast back is no longer needed. Behaviour should be identical, so there is nothing new to test. A quick play check that pickups still appear across the bounds at the prefab's height is enough.